Starting tag reading always reports failure: even after the reader is started and the reading flag is set, the log says the reader is not connected and the method returns false. Reader discovery also misbehaves when probing several readers with a shared HTTP client, because each probe changes that client's settings. Starting should report success correctly, and each probe should stay isolated and time out after two seconds.

In the start-reading path, the code calls `_llrpManager.StartReader(CurrentReaderAddress)` and sets `IsReadingTags = true`. It then logs "Attempted to start reading tags ... but reader is not connected." and returns false. That message and return value look copied from the not-connected branch. Callers therefore see a failure even when the reader has started. I'll change the log to say reading started on that address and return true. The exception path stays as it is.

`TestReaderConnection` receives a shared `HttpClient`, sets `client.Timeout` and writes the Basic auth header into `client.DefaultRequestHeaders` on every call. Changing `Timeout` after the client has sent a request throws. Changing default headers during concurrent probes is also not reliable. So I'll leave the client alone. I'll build an `HttpRequestMessage` per call and put the Authorization header on it. I'll create a linked `CancellationTokenSource` from `cancelToken` with `CancelAfter` of two seconds and send with `SendAsync`. This keeps the caller's cancellation and adds the per-probe timeout. One edge case: a timeout now surfaces as a cancellation exception, so the existing catch probably needs checking to confirm it treats that as "not a reader" and not as a caller cancellation. Tests should check that starting returns true, and that repeated or parallel probes on one client neither throw nor hang past the timeout.